The product update service no longer matches the enums it depends on. The update result states and the installer validation results now use different member names, so the checks that decide whether to fall back to a loud update, whether a launch failed, and whether a downloaded installer is corrupted refer to members that no longer exist. The update flow should keep behaving exactly as before: the same states trigger a loud update, launch failures are reported, and mismatched downloads are deleted.

Right now the service casts the stored status to ProductUpdateResultState, treating a missing state as 0, and returns true to run the loud update when the state is WaitingInstallCommandFromWndCom or Unknown. After ValidateAndLaunchAsync it treats anything other than ValidationResult.Valid as a failure: it saves telemetry and logs an error. In both download paths it deletes the installer when ValidateFileAsync returns ValidationResult.Corrupted. The enum definitions have probably been renamed, so these references need the new names.

The mapping I plan to use is: WaitingInstallCommandFromWndCom becomes waiting_for_installer_launch_condition_failed, Unknown becomes not_started, Valid becomes SUCCESS, and Corrupted becomes INVALID_HASH. I'm only renaming references; the branch structure and the logic stay the same. The risky part is the meaning behind the names. The cast assumes a missing state is 0, so I need to confirm that not_started still has the value the old Unknown had. If it doesn't, a missing record could stop triggering the loud update. The explanatory comment above the check still names the old members and should probably be updated to match. The same rename pass also touches another component that compares LicenseStatusType, which moves from Unlicensed to Unknown. I'll only swap the name there and leave its early return alone.

Tests should cover four things. A status with no state, and one with each of the two pending states, must return true. A launch result other than SUCCESS must produce the telemetry save and the error log. A hash mismatch at either validation point must delete the downloaded file.